The test harness and the example both start the game session in a folder under the system temp directory, so they do not run against the game install shipped next to the binaries. Tests also have no simple way to start a fresh career before loading a scene. Each test needs a clean save so that statics left over from an earlier career do not leak between tests.

The shared Game fixture calls Session.Start with a KerbinHighwaysTests folder under Path.GetTempPath(), and the example's Main does the same with KerbinHighwaysGame. Both probably start from an empty game root rather than the game data that sits beside the build output. I'll point both at a "game" folder under AppDomain.CurrentDomain.BaseDirectory so they share one layout. Whether that folder is copied into the output still needs a look.

The fixture is a single shared instance, so state carries from test to test. I'm adding NewCareer, which calls GameLoop.StartCareer with a save name built from a fresh Guid. A reused name could reload an old save, and KK drops the statics kept by the last career only when a new one starts. It then runs the scene command, "flight" by default, and waits five frames through the existing Run helper. A test should check that statics placed in one career are gone after a second NewCareer call.